The results-screen code in GameOverManager is hard to follow because many local variables and parameters have meaningless names. Examples are `obj`, `bb`, `d`, `d1`, `num`, `number2`, `text2`, `tempString`, `tempLength` and `tempT`. Anyone changing the winner and loser rows, the badge display, the spawned card fan, the tween callback, the word-wrap helper or the sorting-layer helper has to trace each one to learn what it holds. Please give these names that say what they are: the line object, the badge entry, the card and its parts, the card's x position, the tween targets, the current and candidate line, the root and child. Visible behaviour must not change.

Behaviour must stay exactly the same, so this is a rename-only job inside GameOverManager. `WinnerTextCheck` and `TextCheck` each take a `GameObject obj` whose children get toggled. In `WinnerTextCheck` only "Line_5" is kept visible. In `TextCheck` every child is set active. That object is the row's line graphic, so I'll call it `lineObj` and update the matching param doc tags so the XML comments stay in sync. Both methods also search `buildingList` for the entry named "badge". They keep it in `bb` and read `currentLevel` and `currentEffect` from it. `badge` says that directly.

The card-spawning loop is the worst spot. `d` is the pooled Card transform, `d1` walks the children of its "Card" node, and `num` is the horizontal offset, which grows by 0.15f per card. These become `card`, `cardPart` and `cardX`. `tempString_0` holds the "b_" or "r_" prefix chosen from the suit value, so it becomes `numberPrefix`. I'm leaving `tempNum` and `order` alone. `tempNum` is set to 2 and compared against `deckList[i].y`, and renaming it well would mean deciding what that 2 means, which is outside a pure rename.

In the tween callback, `parameter[1]` is an object array holding the balance TextMesh, the round-amount TextMesh and a mode string. Calling them `tweenTargets`, `balanceText`, `amountText` and `mode` makes the "1"/"2" switch read naturally. The sign handling stays as it is. Zero and positive values get "+" and yellow. Negative values get "-" and red, which depends on what `Utilities.CurrencyType` does with a negative value.

In the word-wrap helper, `tempString` is the line being built and `tempLength` is not a length at all. It is the line with the next word appended. `currentLine` and `candidateLine` remove that misreading. The ZH_TW branch joins with no space and EN_US with a space. The comparison against `lineLength` is a strict greater-than, and the final append with `+=` is unchanged. In `ChangeLayerName`, the parameter becomes `root` and the loop variable becomes `child`. Its recursion still sets the sorting layer on the root and on each child before recursing into that child.

The main risk is a missed reference or a name collision. The new names are local to their methods. I need to check that none of them, such as `card`, `mode`, `badge` or `balanceText`, shadows a field of the same name in this class, and that no callers pass these by named argument. Callers passing positionally are unaffected by a parameter rename. The `name` parameter of `ChangeLayerName` already shadows `Component.name` and I'm leaving it, because renaming it would only add noise. I'm keeping the Chinese summary comments and the explanatory comments as they are.

Nothing here should need a new test. The useful check is that the project compiles, then a manual pass over the results screen. Winner and loser rows should show the same badge level and "+N%" text. The card fan should keep the same spacing, sprites and sorting orders, with J/Q/K art only on ranks 9–11. Tweened balances should show the same signs and colours. Wrapped text should break at the same points in both languages.